The test host wires several native methods by hand. A constructor stores its first argument in a field, a getter reads it back, and for `FullSpineClipAsset` two getters just return a stored pointer. Each one repeats the class lookup and the get/set calls, which is noisy and easy to get subtly wrong. I want these trivial store-and-return stubs written the same concise way the project already uses for proxy fields, with unchanged behaviour.

In `Facing`, the code looks up the class for `RenderedDirectionWithRotator`. It defines method 100663380 to copy `call.Arg(0)` into `_worldDirection` and return `IntPtr.Zero`. It defines 100663381 to read that field with `NativeHost.Get<IntPtr>` and box the normalized XZ of a new `IWorldDirection`. For `FullSpineClipAsset`, 100663442 and 100663443 each just return the pointer held in "host clip" or "host sounds". These are exactly the patterns the existing `ProxyHost` helpers cover: `Keeps` for a method that stores its argument into a named field, `Answers` for a method that returns a named field, and `Field` for reading one. I'll switch to them rather than add another local helper, so every stub in the host reads the same way.

After the switch, `Facing` no longer needs its own `klass`, so that local goes. The `FullSpineClipAsset` setup still needs `klass`, because the asset's fields are filled with `NativeHost.Set` after construction. Those calls stay, and so does the no-op 100663446. I should confirm two things. First, that `Keeps` stores argument 0 and returns `IntPtr.Zero` as the hand-written version did. Second, that `ProxyHost.Field` resolves the same field on the same class and hands back an `IntPtr` the `IWorldDirection` constructor accepts. A test should check that `Facing(x, y)` still yields the normalized XZ of the world direction it was built from, and that the clip asset's two getters return the clip and the sounds array it was given.